When plant loading on the login splash screen is cancelled after an error, the dialog still reports OK and closes. The user then lands in a main window without plants. A failed load should show a failed-login message and keep the login screen open.

Right now LoadPlantsWorker_RunWorkerCompleted sets DialogResult to OK and calls Close() no matter how the worker finished. A load that the worker cancels after an error (the worker logs that error) looks like a success to the caller. The constructor already starts DialogResult at Cancel, and its comment says it stays that way unless a login completes in balance-only mode or plant loading finishes. So the fix only needs the completion handler to skip the OK path when e.Cancelled is true. I'll show XtraMessageBox with Resources.SplashScreen_LoginFailed and return, leaving DialogResult at Cancel and the form open. That way the user can try again instead of being pushed into an empty main window.

I'm reusing the existing login-failed message rather than adding new text. The logging already happens in the worker, so I don't repeat it here. I'll also reword the constructor comment to say "without error." A test should raise the completed handler with RunWorkerCompletedEventArgs whose cancelled flag is true and assert that DialogResult stays Cancel.